When the current style is switched, this drawing view model keeps listening to the previous style's output-format and template-file properties, so edits to a style that is no longer current still raise notifications here. Each switch also adds another subscription, and the old style stays tied to the view model. The AutoCAD units are read only once and never follow the new style. Separately, with no active sheet the "previous sheet" navigation is enabled, which is wrong. A style switch should fully rebind to the new style, including units. With no active sheet, "previous" should behave as it does on the first sheet.

Today `_currentStyleService_PropertyChanged` reacts only when the whole `Current` style changes. It fetches `Drawing.Controls.OutputFormat` and `DrawingFrame.TemplateFile` from the new style and attaches `_outputFmtProp_PropertyChanged` and `_templateFileProp_PropertyChanged`. It never detaches them from the previous properties, and the comment above it says as much. So a discarded style's properties keep this view model alive and keep raising stale notifications. `_autoCadUnits` is `readonly`, so it is probably bound once at construction and then stays on the first style. After a switch, `AutoCadUnits` can report the old style's `DrawingFrame.DXFUnits`.

The fix is to unhook all three handlers from the old properties before rebinding. Then `_autoCadUnits` gets rebound like the other two, and `AutoCadUnits` is raised so the view refreshes, the same way `BackingSheet` is raised after the template changes. That means dropping `readonly` from the field. The edit-provider view model nearby now uses `PropertyChangedEventManager` for weak handlers, and the group container wraps itself in a `WeakReference`. I could copy one of those here. But this view model already reacts at the exact moment the old properties go away, so a plain unsubscribe is simpler and deterministic, and it matches the new comment, which says handlers move from the old style to the new one. One thing to check is that the three fields are always non-null when the first switch arrives. The constructor probably fills them from the initial style, but a null there would throw on the `-=`.

In the `ActiveSheet` setter, `Sheets.IndexOf` returns -1 when there is no active sheet. The test `activeSheetIndex == 0 ? false : true` makes `IsPreviousSheet` true for -1. Changing it to `activeSheetIndex > 0` treats "none" like the first sheet. `IsNextSheet` keeps its current meaning: it is true at -1 unless the list is empty. I only correct the comment around it.

Tests should cover three things. First, after a style switch, changing the old style's output format or template file raises nothing on this view model. Second, the new style's DXF units show up through `AutoCadUnits`, and a change to them is reported. Third, clearing the active sheet leaves `IsPreviousSheet` false, while `IsNextSheet` is true for a non-empty list and false for an empty one.